When a heatmap board fills in its own sensor list, Sensor_10 gets an index ahead of Sensor_2, so readings end up on the wrong sensors. Sensors should be numbered by their real sensor numbers. Also, removing a board leaves its per-board material copies behind, and those copies should go away with the board.

When `sensors` is empty, HeatmapSensorManager collects its "Sensor_" children, including inactive ones, and orders them with `OrderBy(t => t.name)`. Plain string order puts "Sensor_10" before "Sensor_2", so the indices no longer match the sensor numbers. Because every name has the same prefix, ordering by name length first and then by name gives numeric order, with no need to parse the number suffix. It does rely on the names having no zero padding or extra suffixes, which I expect holds. The existing comment that describes the string-order behaviour has to be updated too.

Separately, the board copies materials at registration when it touches `renderer.material`, and nothing frees them. In the teardown that removes `targetId` from `instances`, I destroy each heatmap renderer's material and the base model's material. I guard against a null `heatmapRenderers` array, null entries in it, and a null `baseModelRenderer`. The contact-point markers have the same kind of leak and get the same cleanup. A test should check that markers leave no live material behind once they expire. It should also check that a board with no triangles does not disturb the contact points of the other boards.